Scene names and the player tag are written out as string literals in many scripts, such as the portal, the vases, the timer, the signs, the key, game over and the prologue. A typo or a renamed scene would fail silently at runtime. Every script should refer to these names from one shared place, so they stay consistent and are caught at compile time.

Today Portale2 checks other.CompareTag("Player") in OnTriggerEnter. It switches on dati.SCENE_ACTUAL against "Livello1", "Livello2" and "Livello3" to choose the next scene: "Intro2", "Intro3", or "MainMenu", which also sets dati.giocoFinito. The same literals are repeated in VasoScript, TimerScript, ChiaveLivello2, Cartello, GameOverScript and PrologoScript. If any copy drifts, the switch falls through with no error. The game data class DatiDiGioco is already shared everywhere, so it is the natural home for public const string fields. These include TAG_PLAYER, SCENE_LEVEL_1/2/3, SCENE_INTRO_1/2/3, SCENE_MENU and SCENE_GameOver. They need to be const rather than static readonly, because C# switch case labels demand compile-time constants.

The constant values must match the current literals exactly, or scene loads and tag checks break. The Debug.Log texts can stay as they are. DatiDiGioco.Reset probably still sets SCENE_ACTUAL with its own literal, and that needs a look. A test should confirm that each level still leads to the same next scene, and that Livello3 still sets giocoFinito.